The shop level-up popup plays its sounds by raw integer IDs: 35 for the light animation, 36 and 34 when the level animation ends, and 18 for each stat count-up. Nobody can tell from the code which sound is meant, and a mistyped or reordered ID fails silently. The same bare numbers are scattered through other screens (battle, skip result, exchange result, landmark level-up, shop). The popup should name each sound it plays so intent is readable and mistakes show up at compile time. What the player hears must not change.

Right now `ShopLevelUpPopup` calls `SfxAudio.I.Play` with literal integers. It plays 35 when `_lightAnimation` starts. In `OnLevelAniEnd` it plays 36 and then 34, just before it enables `_upgradeEffect` and sets the level label to the new level in green. It plays 18 when the HP count-up starts and again when the damage count-up starts. The numbers say nothing about which sound they mean. The only hint is the surrounding code, such as "the light", "upgrade" and "count", and that makes these calls brittle.

I'll replace each literal with the matching `SFX_TYPE` member: `EFFECT_LEVEL_UP_LIGHT` for the light, `EFFECT_POWER_UP` and `EFFECT_HERO_SKILL_UP` for the two level-end sounds, and `SFX_COUNT_EFFECT` for the counters. I'm not adding a local constant or a comment next to each number, because that would keep magic values alive in one popup while other screens use the same IDs. I'm naming each member by the sound's role rather than the screen, and that is what lets one name serve everywhere. 18 becomes `SFX_COUNT_EFFECT` in `BattleScene`, `SkipResultPopup`, `ExchangeResultPopup` and `LandMarkLevelUpPopup`. 33 becomes `COMMON_ADD_ITEM` throughout `ShopScene`. Those files change alongside this popup.

The behaviour must stay the same. Each enum member has to carry exactly the integer it replaces (35, 36, 34, 18), and `Play` has to accept the enum, either by overload or by casting it to the existing index. It's worth checking that the enum's underlying values are explicit, so that reordering it later can't quietly remap sounds. The order of the two level-end calls stays as it is, power-up first. A test, or a quick manual pass, should confirm that each `SFX_TYPE` value used here casts back to its old integer, and that the popup still plays the same sounds in the same order.